The code that puts a user's own orders into the quote ladder no longer matches the order enums the rest of the order management code uses. It names execution states, order types, sides and order states that probably no longer exist, so it likely does not build. It should work with the current enum members and still show each open order at its price on the correct bid or ask side.

Right now this routine returns early for orders in OrderExecutionStates.AccountExecution and for MAActivationLimitOrder orders with a zero price. It sets IsBid from OrderSides.Buy and flips it for MATakeProfit and MAStopLoss. After removing the leg price it re-adds it unless the order is closed or in OrderStates.PreviewDisplayed. These names look like an older scheme. The new OrderBook and its tests use states such as OrderStates.Partial and Filled, so I need to check the enum definitions and map each old member to the one that means the same thing now. The likely matches are STOPPED for the suspended execution state, PEG for an order that only gets a price later, and BUY for the side. OrderTypes.TPSL covers take-profit and stop-loss together, so the two-part condition becomes one comparison.

The mapping I am least sure of is PreviewDisplayed. The nearest "not yet real" state seems to be OrderStates.Unknown, but I should confirm that an order is actually in that state before it is acknowledged. If it is not, such an order could wrongly show up in or drop out of the ladder. A test should check these cases: a buy TPSL order lands on the ask side, a plain buy order lands on the bid side, a PEG order with zero price and a STOPPED order add no leg, and a filled or closed order is removed from fxiQuotes.